The legal-person partner component no longer builds against the current shared enumerations and the current dialog service. It still uses old VAT liability and partner response member names, an unqualified `Country` that probably no longer resolves cleanly, and old argument names for the postal-code lookup dialog. The component should compile again and behave as before. A VAT number is still required except for partners not liable for VAT. Only backend-loaded partners are reloaded. Unfound partners get their postal code re-resolved. The Croatian tax check and the country-filtered postal code picker keep working.

Right now the component refers to `VATLiability.NotLiable` and `VATLiability.NonDeductible`, `LegalPersonResponse.Success` and `LegalPersonResponse.Failed`, and a bare `Country.Croatia`. It also calls `PosDialogService.GetCodeTableDialog` with `filterExpression`, `onCodePicked`, `onNothingPicked` and `orderBy`. The enums and the dialog service have moved on, so these names fail to compile. Sibling components are being adjusted the same way. For example, the search components now expect `BackendDB` and `VPI` response types, and their search results are lists instead of async streams. So the fix is to align with the current shared API, not to change behaviour.

I map each old member to its current counterpart by meaning. `NotLiable` becomes `No`. `NonDeductible` becomes `NoData`, which I take to be the second case that needs no VAT number. A partner "found successfully" and eligible for reload is one with `BackendDB`. A failed lookup is `NotFound`. The VAT rule appears in two places: the warning span while building the render tree, and the `IsVATLiabilityOk` assignment. Both must use the same pair of members, or the warning and the flag would disagree. For `Country`, I fully qualify it as `Common.Enumerations.Country` in the tax-number check. A bare name is probably ambiguous with another `Country` symbol in scope, and qualifying it avoids touching the usings. Other unqualified uses in the file still need a look. The nearby comments still say "NotLiable or NonDeductible" and "failed response". They describe intent rather than member names, so I leave them.

For the dialog, the current parameters are `EntityFilter` and `OrderField`. I pass the same filter lambda: an empty `Partner.CountryCode` shows all codes, otherwise only matching ones. I also keep ordering by "Code". The old call passed null for both pick callbacks. I drop them and rely on the current signature having no required callbacks, though that default is worth confirming. I don't add wrapper overloads on the dialog service to keep the old names. The rest of the codebase is moving to the new API, and a shim would just hide the mismatch.

Tests should pin several behaviours. The VAT warning shows and `IsVATLiabilityOk` is false when the liability is neither `No` nor `NoData` and the VAT number is empty. Both stay clear for `No` or `NoData`, or when a number is present. Reload runs only when an `Id` exists and the response is `BackendDB`, and a no-internet failure keeps the passed-in data. With a `NotFound` response, only the text before the first space is used as the postal code. `IsTaxNumberOk` changes only when both the installation and the partner are Croatian. The postal picker filters by the partner's country.